The inventory collector has no tests that use realistic collector output. I need a way to feed it canned per-section data, including a partial section, a section whose content breaks the privacy contract, and sections whose collector fails. With that I can check that sections are merged, statuses are reported, and disallowed data is dropped, all without running on Windows.

The test helper file currently holds AgentHarness, which covers enrollment and heartbeat cycles. It has no stub for the collector side. InventoryCollector takes an ICollectorRunner, and the only real runner is PowerShellCollectorRunner. Off Windows it yields every section as unavailable, so merging and status logic never sees real data. I'll add a SampleRunner that implements RunAsync(section, token). It looks the section up in a static Sections dictionary, parses the JSON into a JsonObject, and throws IOException("collector_failed") for any other section. A collector failing that way is what the agent already has to cope with.

I'm choosing the fixtures to hit distinct paths. System is a clean ok section carrying os and firmware. Security has "partial":true and includes antivirus data that should survive. Software holds an entry whose install_location contains a user path, which the contract should probably reject, leaving software empty and the section marked unavailable. The tests should pin these outcomes: the os name and antivirus name come through, the statuses read System:ok, Security:partial and Software:unavailable, an error_code is reported, and LastRustDesk matches the snapshot. The same runner's output also gives a base snapshot that privacy-contract rejection tests can mutate.